The border style enumeration has been reworked: the flat style now goes by a different name and the dot style is gone. As a result, the border drawing routine no longer compiles. Each remaining style should draw as it did before, so controls render their borders again.

Right now rtgui_draw_border switches on RTGUI_BORDER_STYLE and still names RTGUI_BORDER_FLAT and RTGUI_BORDER_DOT. The enum no longer has those members, so the switch will not build. The flat style keeps its look under the new name RTGUI_BORDER_SIMPLE: one rectangle in grey (192,192,192) around rect. I considered keeping an alias for the old name in the enum instead. I'd rather follow the enum as the single source of names, so I'm renaming the case. I'm dropping the DOT label because it drew nothing anyway, and the default branch already handles it and any other unlisted value. I'll update the comment so it no longer mentions dot.

Callers need the same treatment. The control's OnPaint passes RTGUI_BORDER_STYLE.None and has to pass RTGUI_BORDER_NONE. Its alignment checks also move to the new RTGUI_ALIGN names. While there, I'll make sure the chosen setTextAlign line is actually appended to the output, since it is currently computed and never used. Other references to FLAT or DOT elsewhere in the project still need a look. A test should check that SIMPLE draws only the single grey rectangle, that NONE draws nothing, and that the shaded and static styles are unchanged.